This page's code-behind is full of small leftovers that make the compiler and IDE warn and make the code harder to follow. There are locals that are declared or assigned and never read, redundant casts of the sender where a typed variable already exists, an unneeded ToString on a string, and an explicit EventHandler wrapper where a method group would do. I want these cleaned up so the file builds without those warnings and reads clearly. The app's behaviour, including tap handling, picker value saving and the percentage formatting, must stay exactly the same.

This is a cleanup pass, not a fix. The file builds, but several spots either produce warnings or say the same thing twice. In the row-building code, CreaLabel is given `new EventHandler(Evento_Pulsar_Grid_Info)`. Passing the method group `Evento_Pulsar_Grid_Info` converts to the same delegate type, so I'll use the shorter form. In the operation evaluator, `limSup` is declared next to `limInf` and `referencia` and apparently never used. I'll drop it from the declaration and keep the other two. In the percentage branch, `string.Format("{0:0.##}", iPorcentaje)` already returns a string, so the trailing ToString() does nothing. Removing it keeps the "12.35%" style output described in the comment right above it.

In the non-percentage branch, `numeros = sOperacion.Split(' ')` runs before the foreach over `Variables.lRegistrosCapitulo`, which rewrites the operation. A Split result taken before that rewrite can't describe the final expression. I believe `numeros` is assigned again later, before anything reads it, but I have to check that before deleting the early assignment. If some path reads `numeros` before it is reassigned, removing the line would leave it unassigned and the compiler would complain, so the build itself confirms it. The `string[] numeros;` declaration stays either way, since other branches use it.

In the two picker handlers, sender is already cast into `cColecciones`, and the next line casts sender again just to read `customClassId`. Reading `cColecciones.customClassId` gives the same value and clears the duplication. Both handlers are guarded by `sender.GetType() == typeof(CustomControlPicker)`, so the cast was never in doubt.

Evento_Pulsar_Grid_Lista casts sender to StackLayout and takes `stack.Children[1]` as a Label, but neither is used afterwards. The frame tap handler does the same with `frame`, `stack`, `Label` and `Image`, none of which are read. Removing these has one side effect: the casts could throw InvalidCastException if the sender or its children had an unexpected shape. After the cleanup those handlers no longer fail in that case and just open the selection popup. I think that is acceptable, because nothing depends on the throw and the frame handler already checks the sender type. Everything else in both handlers stays as it is: setting `modalSelec.titulo`, `CargaStacks`, showing `popup_selecciona`, and blocking rotation.

No other file needs to change. To verify, the build should produce fewer warnings and no new errors, especially none about `numeros` being unassigned. A test of the percentage path with reference 100 and lower limit 80 should still give "20%", and a fractional case should still round to two decimals. A manual check should confirm that tapping a row label still reaches Evento_Pulsar_Grid_Info and that changing either kind of picker still writes `ValorContingut` for the right index.